The controls and forms refer to debug levels and to 8-circuit sub-block types under several different names. Error logging uses IsError in some places, BaseError in others and ERROR in others. The receiving-type check on a sub-block uses IsTRef, Receiving, PRC or Regect depending on the file. Because of this, the code does not consistently use one enum vocabulary. Receiving circuits may also be classified differently from one panel to the next. Every error log should use the same single error level, and every receiving-block check should test the same single receiving type.

In this file, three comparison routines first check that both arguments are CZGBlock. When the check fails, they log an SP type or paint-block error at DebugLevel.IsError and return 0, so a mixed list sorts without throwing. The painting code decides whether circuit i is a receiving circuit. It does this by testing ReceptBlockNumber > 0 and GetBlock8Type(i / 8) == Block8Type.IsTRef, or a block name of "ЭS2112", or a matching OnOffIndicationVD in the owner's ProtectList. Other controls make the same receiving decision by comparing against Receiving, PRC or Regect, and they log errors at IsError, BaseError or ERROR. The root problem is that these call sites are out of step with a single set of names for the error level and the receiving sub-block type.

I'm settling on DebugLevel.Error and Block8Type.Recept everywhere. Recept matches the existing ReceptBlockNumber and GetReceptBlock naming, so the receiving test reads consistently with the data it guards. An alternative would be to keep several names that all mean the same value. That would leave the next reader unsure whether IsTRef and Receiving really differ. One name per meaning removes that doubt. The other files need the same replacement: the paint catch blocks, the deserialization handlers, the scanner code, the circuit-name list built for the PRC type, and the joystick-receive checks. Further files probably need a look as well.

The edit must not alter behaviour. Only the enum member in each line changes. The && and || grouping in the paint condition stays as it is, so the name and ProtectList tests still stand on their own. The comparers still return 0 on a type mismatch. A test should compare two non-CZGBlock objects and confirm that a single message is logged at the error level and that 0 is returned. It should also build an LZG block whose sub-block is of the receiving type and check that its circuits get the receiving colours and the joystick-receive flag in every control.